The utility code can format a byte count into readable text, but it has no way to ask Windows how much space a drive has. We need free and total sizes for the volume that holds a given path, so the app can show or check disk space.

Today this interop class in Days.LrdUtility declares only StrFormatByteSize64 from shlwapi, which turns a number of bytes into a string. Nothing here queries a volume. The need is to read the free space available to the caller, the total size, and the total free space of the volume behind a path. kernel32's GetDiskFreeSpaceEx returns all three from any directory on the volume. I declare it next to the formatter so its results can go straight into StrFormatByteSize64. DriveInfo could do much of this, but a direct call fits the P/Invoke style this class already uses.

I use CharSet.Unicode so the path marshals as a wide string, and I use ulong outs because volumes can pass 4 GB. I set SetLastError = true so a false return can be read with Marshal.GetLastWin32Error, for example for a missing path or a disconnected share. Callers probably should check that return before trusting the out values. They also need to decide whether to show the caller's free bytes or the volume's free bytes, since quotas can make these differ. A test should call it on an existing directory and check that free space is no more than total. It should also check that a nonexistent path returns false with a nonzero error code.